Modules that display an RSS feed cannot be rendered today. The module definition loaded from the configuration row carries no feed address, no XSLT file to turn the feed into HTML, and no transform parameters, and it also lacks the module's name. Feed modules need these values so a page can fetch a feed and show it formatted.

Right now ModuleDefinition reads the module row into properties such as CssText, ScriptText and SchedulerName, and builds the Toolbar when ToolbarId is not blank. It never reads ModuleName, Path, TransformFilePath or Params, so whatever renders an Rss module has nothing to load or transform. I am adding these as read-only string properties and setting them through Util.ObjectToStr. That keeps them in the same form as the other text fields, and a null or DBNull column becomes an empty string instead of throwing. Params stays a raw "name=value name=value" string. The renderer can split it into an XsltArgumentList when it calls Util.GetHtmlFromXML, which keeps XSLT types out of the definition.

The columns must exist in the module row. The query that fills it probably needs these fields added, and I still need to check that. A test should pin down that a row with DBNull in all four columns gives empty strings, and that filled columns come through unchanged.